The web service hardcodes its development and SAOP WS test database connection strings, credentials included, right in the source. Changing a server or password means editing code and redeploying. The strings should come from the web configuration so each environment can supply its own.

Right now the class holds two public static fields, connectionString and connectionStringSaopWSTEST, both set to literal SQL Server strings with server, database, user id and password inline. Every deployment ships the same values, and secrets sit in the source. I'll have both fields read from the ConnectionStrings section through WebConfigurationManager, under the names ManagerApiDevelopment and ManagerApiSaopWSTest. That is the standard ASP.NET place for this, and keeping the fields static and public means callers don't change.

I use the null-conditional so a missing entry gives null instead of a NullReferenceException while the type initializer runs. Otherwise a missing entry would surface as a TypeInitializationException on first use of the class, which is much harder to trace. The catch is that a missing entry now only fails when a connection is opened with a null string. So web.config, and any transforms, need both named entries. Anything that reads these fields probably deserves a look too. A test should check that both fields resolve to the configured values and that a missing name leaves the field null.